When the product page's DataContext changes, a new handler is attached to the model's SuppliersChanged event and never detached. A model shown again gets duplicate handlers, so ShowFromTheStart runs several times per change. Each model should trigger it once.

Right now Follow, which runs on DataContext changes, records the current model in _opening and attaches a fresh lambda to current.SuppliersChanged that calls ShowFromTheStart. That lambda is never removed. Switching away from a model and back stacks another handler on it each time, so one SuppliersChanged event runs ShowFromTheStart once per accumulated subscription. Models the page no longer shows also keep reaching the view. The inline comment already admits the problem.

I can't unsubscribe an anonymous lambda, so I'll use a named local handler, OnSuppliersChanged, that keeps the same call. I'll also keep a captured variable, subscribed, set to the initial Model. In Follow I detach from the previously subscribed model if there is one, record the new Model, then attach to it. That keeps each model at one subscription at most. It also handles a null DataContext, since the old model is dropped and nothing new is attached. A test should switch the DataContext away from a model and back, raise SuppliersChanged, and check that ShowFromTheStart runs exactly once. It should also check that an abandoned model's event no longer affects the view.